Validating a 2026 CS communication only checks its top level. Problems in interventions, units, cadastral data and paying persons go unreported until later. The whole validation should descend through the nested data. The outcome values should also be spelled consistently across these validators.

In this condominium's Valida, the type check raises a warning in two cases: an Annullamento that carries interventions, or any other type with none. The method then validates Amministratore and DatiCondominio and stops there. The interventions are never validated. The intervention, unit and root validators show the same gap, since each one stops at its own level. A mistake deep in the tree, such as a missing Foglio in the cadastral data, therefore never reaches the caller. To fix it, each level will loop over its children and merge each child's result into its own Esito through AggiungiEsito. I prefer this to having the root walk the whole tree, because every object keeps its own rules and the parents only forward the results.

Several other things need touching. The references to EsitoOperazione.ATTENZIONE and EsitoOperazione.Ok have to be renamed to Warning and OK, which probably follows a rename of the enum. The doc comments that say nested objects are not checked also have to be corrected. An empty Interventi list needs no special handling, because the loop simply does nothing. The annullamento warning about interventions stays the same, and if interventions are present they now get validated anyway. For tests, I want a condominium whose intervention has a unit with an empty Subalterno. The root Valida should return that warning. The test should also check that the result is still OK when everything is complete.